When a client runs a command synchronously, it opens the event bus stream and then sends the command. Events the command raises before the server has begun listening to the bus for that stream are lost, so the client can miss the start of a command's output, and sometimes its outcome. The client should be able to wait until the server is really listening, so that no event of the command goes missing.

Right now the event bus handler awaits `responseStream.Write(observableEvents, ...)` with its `CompleteWhenAny`, `Trace`, `Catch` and `Finally` chain. Nothing tells the client when the subscription to `observableEvents` is in place. The client starts the call and sends `ExecuteCommandAsync` right after, and its own comment admits that events raised before the server set up the stream are lost. To fix this, the server needs a signal that goes out only after it subscribes, and gRPC response headers suit that well. The client can already await `ResponseHeadersAsync` on the call before it builds and sends the command.

Simply writing the headers before the await is not enough, because the subscription happens when the pipeline is awaited. So I'll make the source hot with `Publish()`. I'll build the pipeline and turn it into a task with `ToTask()`, which subscribes it to the published source. Then, inside `using (events.Connect())`, I write empty `Metadata` headers and await the task. Disposing the connection when the await ends also detaches from the bus. On the client I add the await of `ResponseHeadersAsync` inside its `lastEvent.Connect()` scope. A test should start a command whose first event fires right away and check that the client receives it.